The UI tests for the options menu and the workshop panel each carry their own copy of the same scaffolding. That covers a fake player mouse that clicks by sending a button-down frame and then a button-up frame, a recursive walk over a layout's children, a textureless 8-by-16 font put into every Layout font slot, and a one-icon blank sprite sheet. The copies have already begun to drift: only the workshop copy's mouse comments about clicking "over the point". I want one shared set of these test helpers so new UI tests can reuse them and the behaviour stays the same everywhere.

Right now the options-menu test class sets up its own fixtures. In its constructor it builds a font through a private Font() method and assigns it to Layout.TitleFont, MainFont, InformationFont, HeadingFont and ItemFont. It has a private Descendants that walks layout.Children depth-first with each child before its own children. A private Blank() reads a one-line "MissingIcon" sheet into a SpriteSheet. A nested PlayerMouse implements MousePressEventProviding. Its Click takes the centre of the control's world frame and runs two frames through ui.Update and ui.PostUpdate: first pressed-over-released, then released-over-pressed. The workshop panel tests build the same font inline in their constructor, read the same sheet string inline, and have their own Descendants and nested PlayerMouse.

None of this is broken. It is duplication across test classes, and each new UI test would copy it again. The fix is to pull it into one shared helper and point both test classes at it.

I want to keep the mouse type's name, PlayerMouse, so that the existing `mouse` variables and their Click calls don't change. I'll make it an internal class in the test namespace. The static helpers go on the same class rather than in a separate utility class. I'm not fully happy with that, because descendants, fonts and sprite sheets are not really mouse concerns. But one small file that every UI test already touches keeps things simple, and callers only change `Descendants(` to `PlayerMouse.Descendants(` and `Blank()` to `PlayerMouse.BlankSheet()`. The font setup becomes a UseBlankFonts() that writes all five Layout font slots, so the constructors become a single call. The font itself stays identical: characters 32 through 126, 8-by-16 glyphs, line spacing 16, '?' as the default character. That way no measured layout shifts.

The workshop panel tests probably want to click at a raw point as well as on a control. So I'll give the shared mouse a Click(ui, Point) overload, and make Click(ui, Layout) forward to it with the control's world-frame centre. For the menu tests the behaviour is unchanged: the same two frames at the same spot. Buttons() in the menu tests stays local, since filtering out CheckBox is specific to those tests, and it will just call the shared Descendants.

One edge case is that Layout's fonts are static. Each test class sets them in its constructor, and that was already true before. Since both now set the same value, classes running side by side can't leave each other with a different font. I'll keep Descendants lazy and in the same order, because the menu tests index positionally, for example Buttons(...)[3] and fields[0], and a change of order would silently point clicks at the wrong control. The blank sheet still passes null for its texture, so nothing draws. That's fine because these tests only update and never render.

After moving the code I need to check that each test file still has the using directives it needs and drop the ones that go dead, such as System.IO for StringReader. Any other test class that still declares a nested PlayerMouse would hide the shared one, so those need a look too.

There is no new behaviour to test. The existing menu tests (key binding fields counted at two per non-obsolete KeyboardCommand, the checkbox toggled and then the gameplay started) and the workshop panel test are the checks. If they pass unchanged against the shared helpers, the extraction has kept the click sequence, the descendant order and the font metrics the same.